Opening a record for edit or copy fails when its key value is not a string, for example an integer or GUID key. The form script should still be produced, using the key's text form. A null key should keep passing through unchanged as before.

In the edit and copy paths, each method builds its return value by passing `(string)keyValue` into `CPartPage.GetShowFormScript`. That is a hard cast. It works when `keyValue` is already a string or is null. When the key comes back as a boxed number, a Guid or another non-string type, it throws an `InvalidCastException` and the form never opens. The fix is to convert the key instead of casting it: pass null when `keyValue` is null, and `keyValue.ToString()` otherwise.

I am keeping the null check rather than using `Convert.ToString`. `Convert.ToString` turns null into an empty string, and that could change how `GetShowFormScript` treats a missing key. For string keys the result is identical, because `ToString` returns the same string. A test should call both the edit and copy paths with an integer key, a string key and a null key. It should check that the script embeds the key's text, and that null still reaches the script as null.